The message class carries an internal helper for writing an error reply in place of a response. Nothing appears to need it any more. It should go, leaving reading replies, including error replies, working as before, so the code only holds what is used.

Today the helper writes, for an error reply, the full name of OZSCHDResponse, OZSCHDRequest.CurrentVersion, the message code, and a status that is the error code, with a code of 0 mapped to -1. It then writes the message text and flushes. I believe no caller uses it any more: the send side probably builds its replies another way. Before deleting it I still need to search the whole solution, including any test projects, for references. An internal method could also be reached from a friend assembly. Keeping an unused writer next to the reader only invites the two layouts to drift apart. This cleanup goes together with other unused members being dropped elsewhere.

The reading path is not touched. It still requires the named class to derive from OZSCHDResponse and still throws OZSCHDCPException on an error reply. That is what a test should pin down: bytes laid out as an error reply still raise OZSCHDCPException carrying the code and message. Such a test now has to build those bytes itself, since this helper can no longer produce them. The -1 status for a zero code lived only in this writer, so nothing else depends on that mapping, but the reader's handling of it is worth checking.